SyntaxNode reuses two generically named fields for binary-operator parsing. Position holds an operator's precedence, and Alternative holds the link from an operator, or from an operand, to the operator that owns it in a BinaryContainer chain. Anyone reading the parser has to learn this from comments, and "Position" suggests a place in the source text, which misleads. The fields should be named for what they hold, and the comments and clone helpers should match. Parsing behaviour must stay exactly as it is: precedence, associativity, and ternary grouping all unchanged.

In SyntaxNode, the field Position is an int and Alternative is a SyntaxNode. In the parser, ParseBinaryExpression sets Position to the operator's precedence, where a higher value binds tighter: 3 for || and 12 for *. The ConditionalExpression case sets Position to 2 so the ternary behaves like a right-associative assignment-level operator. BindBinaryOperator sets right.Alternative to the operator that owns that operand, and it walks up Alternative links to insert a new operator while that operator's precedence is lower. Neither name says what the field holds. The parser comments have to explain that "precedence is stored in Position" and that "Alternative points to its parent operator", and that is the sign the names are wrong.

I am renaming Position to Precedence and Alternative to ParentOperator, keeping the types int and SyntaxNode. I considered leaving the fields as they are and adding more comments, but the comments already exist and the confusion remains wherever the fields are read. A side table keyed by node would be heavier and is not needed, since the data really does belong to the node. A plain rename keeps the layout and the logic identical.

Several places must change together. The field declarations change first. Then both copy helpers need updating: the shallow clone and CloneWithArguments both copy these two fields into a new SyntaxNode, and each now copies ParentOperator and Precedence instead. CloneWithArguments still deep-copies only Arguments, Expression and Body, and ParentOperator stays a shared reference just as Alternative was. In the parser, I update the ternary initializer, the ParseBinaryExpression initializer, the assignment in BindBinaryOperator, and the precedence-climbing walk further down that compares and follows these fields. I also reword the comments that name the old fields. I should search the whole project for any remaining reads of Position or Alternative on SyntaxNode. Code that used Alternative for a meaning unrelated to parent links would probably need its own field rather than this rename, so each hit deserves a look. Since the fields are internal, the compiler should catch any missed use.

Behaviour should not change, so the tests should fix the existing semantics. Mixed-precedence expressions such as a + b * c should group multiplication first. Equal-precedence chains such as a - b - c should stay left-associative, because the comparison in the walk is strictly lower. Nested ternaries should group to the right. A cloned node should keep its precedence and its parent-operator link.